The parent menu in the ParentPortal scene lets parents toggle music and narration, but it gives no way to change the app's language. Parents need a language row in that menu, with English and Japanese options each named in its own language. The choice should take effect right away and still be in place after the app restarts.

The scene builders already put LocalizedText into use through the Localize helper in this file. The parent menu, though, has only the title label, the music and narration switches, and the email and cross-promo buttons, with nothing that reaches a LocaleSwitcher. I am adding a shared builder beside the other system helpers so the ParentPortal builder can call it with the menu's transform and a y position. It sits between the narration switch at 150 and the email button row at -200, so 0 works. The row is a container holding a LocaleSwitcher, a label localized with "settings_language", and one button per language. Each button's label is the language's own name, so it is not localized. Its onClick is bound persistently to switcher.ChangeLanguage with the locale code, the way the inspector would wire it.

Whether the chosen language persists depends on what LocaleSwitcher.ChangeLanguage saves, and I still need to check that. The test should open the parent menu, switch to Japanese, restart using the same data folder, and confirm the language has held.